Printing from the main window produces pages with no scope view in them. The "Print" action opens the print dialog with nothing to draw. The printout should carry an image of the currently selected graph, drawn the way copy-as-image draws it and at the graph's size, so printed pages show the captured waveform.

When the dialog factory handles "Print", it builds a PrintCallerViewModel with the controller and a null image. The print pipeline lays out header, scope area and footer, but the scope view slot is always empty, so pages never show a trace. The graph the user is looking at is held by MainViewportGridViewModel as SelectedGraph. I can resolve that through VelbebexIoC.Default and render it with GraphRenderer, which is probably what copy-as-image already uses, so print and copy look the same. Rendering once at dialog creation, rather than having the print view model reach back into the grid, keeps PrintCallerViewModel unaware of viewports. There may be no selected graph, so I pass null in that case, as today.

The existing print test builds the view model directly with null. It should instead go through MainWindowUnderTest: load captures, set the selected graph's Size to 101 by 81 and press "Print". The layout assertions stay as they are. It should then check that the page's ScopeView is 101 by 81 and that channel "A" draws a fair number of pixels, more than 50.